The reset utility's service container provides only one file-system abstraction, the Autodesk.Common.IO one. Components that depend on the Comet contracts file-system interface cannot be resolved, so the reset cannot be built or run. Both abstractions should be available from the container.

The container setup registers AlphaIOFileSystem under a bare `IFileSystem`. AlphaIOFileSystem implements `Autodesk.Common.IO.IFileSystem`, which is a thin wrapper over System.IO directory and path calls. `Comet.Common.Contracts.Interfaces.IFileSystem` is a separate interface. Any service that asks for the Comet one, probably among the resetters the reset flow now chains, gets nothing from this collection. The bare name probably also becomes ambiguous once both namespaces are imported.

I fully qualify the existing registration so it stays on the Autodesk interface. I add a second singleton that maps the Comet contract to `Comet.Common.Utilities.FileSystem`. I don't point both interfaces at one class, because AlphaIOFileSystem only implements the Autodesk contract. Existing consumers of the Autodesk interface are unaffected. A test should build the service provider and resolve both interfaces, each to its intended implementation. It should also resolve the reset service to confirm that the full dependency graph is satisfied.